The profile, detail-profile and photo-download completion handlers name their callback locals with unclear abbreviations such as psd and cpd. psd is even reused for two different delegate types. This makes the handlers harder to read and to compare with the other callback handlers. The locals should get clear, consistent names, and behaviour must not change.

Each of these three handlers first logs any failure through OrangeLog.Error. It then looks up the handle with CallbackHandler.GetCallback and casts the result with `as` to its delegate type: ProfileDelegate, DetailProfileDelegate or PhotoDelegate. If the cast succeeds, it invokes the delegate with the result and payload and then calls RemoveCallback. The local names are short and unclear. psd holds a ProfileDelegate in one handler and a PhotoDelegate in another, and cpd is different again. Nothing in the names tells the reader what the variable is. I'm renaming all of them to callback. The other handlers in this cleanup, such as the OrangeDelegate ones, are getting the same name.

This is a rename only. The cast, the null check, the argument order and the rule that RemoveCallback runs only after a typed callback has been invoked all stay as they are. A handle registered with a different delegate type still stays registered. I'm keeping the explicit types instead of switching to var, so each handler still reads its expected delegate type plainly. No new test is needed. The existing tests should still show that each handler invokes a matching callback once and removes it, and that a mismatched type is left in place.